In the XZ and YZ full-pane slice views, the slice camera ends up on the wrong side of its plane, so right-drag line measurements there do not give the true length. They should, as the XY view already does: 3 voxels on XZ should read "L: 3.00 mm" and 2 on YZ "L: 2.00 mm".

The XZ camera is rotated by Euler(-90, 0, 0), so it looks along the plane's +Y, and it sits at local (0, -distance, 0). The YZ camera is rotated by Euler(90, 0, -90), so it looks along -Y, and it sits at (0, distance, 0). The comment says each camera sits on the side of the plane it looks from. That holds only while the plane's local space is not flipped. The volume applies a mirroring scale, though, and that reverses local Y in world space. So each camera ends up behind its plane, facing away, and probably measures nothing useful. The XY camera does not have this problem.

I'll swap the sign of the Y offset for both cameras. The YZ camera then looks at its plane's back. I'll drop the misleading comment. The later scaling of distance into plane space is unaffected.

The test should draw a line on each of the three full panes and check the labels read 4, 3 and 2 mm. Once added, the last line, from YZ, should be 0.02 long.